When the Collector horn fails to load, TryCollectorHorn logs a warning and returns null. The "CollectorHornPivot" object it already created and parented to the model stays behind, an empty leftover in the hierarchy. A failed load should leave the model as it was before the attempt.

Right now TryCollectorHorn declares the pivot inside the try block. It creates a new GameObject named "CollectorHornPivot", parents it to model, sets its local position and rotation, and then goes on to load the horn. If anything later throws, the catch logs "Could not load Collector horn: " plus the message and returns null. The catch cannot reach the pivot, so the orphaned transform stays under the model.

I'll move the pivot declaration above the try, initialised to null, so the catch can see it. In the catch I'll destroy pivot.gameObject if it exists. The null check matters because the GameObject constructor or the assignment could itself throw before pivot is set. Destroying the GameObject, not the Transform, removes whatever was attached under it before the failure too. Object.Destroy is deferred to the end of the frame, which is fine here because the caller gets null and should not touch the pivot. I'm doing the same kind of failure cleanup for the Rabbid avatar, and destroy-time cleanup in the cart cards and the baked scrap meshes. A test should force the horn load to throw and check that model has no pivot child afterwards.